The loops in PanelLevel and ChapterItem that collect chapter and level items store them in a variable called `tween_member`. The name doesn't say what the array holds, so the code reads badly. Give each array a name that matches its element type. Behaviour must not change.

In PanelLevel.OnEnter, after `RefillCells(index)`, the code gets every ChapterItem under `scrollRect` into an array called `tween_member`. It walks that array and calls `OnItemClick` on the item whose `chapter.chapterid` matches `model.chapters[index].chapterid`. ChapterItem reuses the same name in four more places. One is an array of ChapterItem used in `CloseOther` and in the refill-and-reopen routine. The other is an array of LevelItem used in the reopen path and in `DestoryLevelItem`. Nothing in these loops animates anything, so the name is misleading. Because the same name covers two element types, it is also hard to tell at a glance what is being iterated.

I'll rename it to `chapterItems` wherever it holds ChapterItem and to `levelItems` wherever it holds LevelItem. Every use sits inside one method, so this is a purely local rename. Lookup order, the matching on `chapterid`, the `isOpen` check and the 0.2 s destroy delay all stay exactly as they are. No test is needed beyond checking that it compiles and that opening a chapter from the level panel behaves as it did before.